The comment above the backup call in frmMain, made before archive folders change, says it only runs against the old year folder. The call actually backs up every year under the tax number. The comment should say that so readers don't misjudge what gets backed up.

When ArchiveFolderNeedsToBeChanged reports a base change, the code sets archiveFoldersChanging and calls Generics.GirilenVKNyeAitTumYillariYedekle with OldArchiveFolderForYear.FullName. It does this before ChangeExistingDefterArsivForAllPeriods runs. The comment there claims the call works on the old year folder. That fits the argument passed, but the helper's name means it backs up all years belonging to the entered VKN. So the helper probably resolves the tax number folder from the year path it gets and copies all of its year folders. I still need to look at its body to confirm this before I reword anything.

Only the comment changes. Passing OldArchiveFolderForYear.FullName stays as it is. I'm not switching to OldArchiveFolder, because the helper is evidently built to take a year path. The ordering also stays: the backup runs before any period's archive is moved. Nothing behaves differently, so there is nothing new for a test to check.